Under the test runner, Application.StartupPath points at the test host's folder instead of the folder where the program's data files sit next to the test assembly. Code that loads those data files from the startup path cannot find them during tests, so these paths need to resolve correctly.

This static setup already prepares the environment for the stubs by setting FTSTUB_UNPLUGGED, FTSTUB_PDM_UNDOCKED and FTSTUB_PDM_FLASH, but nothing in it touches where the program believes it was started from. Application.StartupPath probably comes from the main module or the first command-line argument. Under the test runner that points at the host, not at our output folder, so any lookup of data files relative to StartupPath fails. Copying the files into the host folder would be fragile, and changing the product code to take a different base path just for tests is intrusive.

Since we run on Mono, I plan to replace argv[0] with typeof(StandIn).Assembly.Location and hand the whole array back through mono_runtime_set_main_args, P/Invoked from "__Internal". That runtime export probably does not exist outside Mono, which is acceptable here. It must run in this static initializer, before anything reads and caches StartupPath, so the order matters. A test should check that Application.StartupPath equals the directory of the test assembly.